When questions are imported from Excel, each question's property values should already be saved by the time the question is registered in the problem list. Today the list registration runs first. Any step that reads the new question's properties at that point may find none, and the entry comes out incomplete.

In the import loop, a question is saved to the DB first, returning -1 with a message on error. If strID is non-empty, it is then registered in the problem list, again returning -1 on failure. Only after that does ClsDB.ExcelPropertySave store the property values from fields. So a failed list registration leaves a question with no properties. The list step also probably runs before any property exists for that ID. ExcelPropertySave is being reworked alongside this to store 領域 and shift the field indices, so the properties matter more now.

I'll move the ExcelPropertySave call up, right after the DB-save error check and before the strID.Length check. The call stays unconditional, as it is now. I'm not adding a separate error check on its iRet. I still need to confirm whether the list-registration code reassigns iRet. The trade-off is that a failing list registration now leaves properties saved for a question the import reports as failed. A test should confirm that a freshly imported question, 領域 included, has its properties when the list entry is created.